The craft and physics test scenes each build the same play-field managers by hand: the parts, physics personal and draw, floor with its four block sides, goal, and the clear count and clear image under the canvas. The two copies can drift apart, so a manager added or rewired for one scene is easily missed in the other, and the tests would then run against fields that differ. I want both scenes to get this shared field from one place, with no change to what either scene contains or how it starts.

The craft scene builder currently creates, in one long method, the cursor actions and the MultipleSelectManager, then the PartsManager, PhysicsPersonalManager, PhysicsDrawManager, a FloorManager with BlockTop, BlockBottom, BlockLeft and BlockRight children, the GoalManager, and ClearCount and ClearImage objects under the canvas with their Animators. After that come the GridManager with its Grid child and Camera, the CaptureManager, and a wait until the parts master data is loaded, the dialog is closed and the play mode is CRAFT, followed by three frames. The physics scene builder repeats the manager and clear block line for line and then passes the local count and clear objects to its Animate call.

I plan to pull that shared block into a public static CraftScene.Field(Transform canvas) and call it from both builders. Grid, capture and the CRAFT wait stay in the craft builder, because they are specific to that scene; the physics builder never created them and should not begin to. In the craft builder, Field runs at the same point the inline code ran, so the creation order stays as it was. Returning the count and clear objects from Field would be one option, but the physics side can instead look them up with canvas.Find("ClearCount") and canvas.Find("ClearImage"). This works only if Scene.Object parents them directly under the canvas, which I still need to confirm. Otherwise Find returns null and the physics setup fails.

A test should check that both scenes still come up: the craft scene still reaches CRAFT mode with the dialog closed, and the physics scene still has its clear count and image animating, with every manager present exactly once.